Qualified schematic publication builds its design transaction request with explicit nulls for the proposed revision id and approval evidence, and a capitalised CurrentRootHistory argument. The request type's constructor has changed. Preparation should match it, leave those two values unset, and otherwise behave the same.

Today the publisher creates a DesignTransactionRequest from the change set, the current root provider, the plan's precondition evaluator, participant and verifier. It then passes ProposedRevisionId: null, ApprovalEvidence: null and CurrentRootHistory: currentRootHistory by name. A comment says the revision id and approval evidence stay null at preparation time. The request type now probably takes a lowercase currentRootHistory parameter and no longer needs those two values at this call site, perhaps because they are optional or set later. The old call would then no longer compile. I still need to check the constructor to confirm this.

The fix is to drop the two null arguments and the comment, and name currentRootHistory to match the constructor. I will not pass nulls positionally, because that depends on parameter order. Preview and verification still run in the same order, and nothing is committed here. A test should confirm that the prepared request carries the current root history, and that no revision id or approval evidence is set before commit.